In the register check-in fragment, the handlers that open the terms-and-conditions and privacy consent screens store their intent in a variable named as if it sent a message. The name misleads readers and should describe what the intent actually does. Behaviour must not change.

Both clickedTermsAndConditions and clickedPrivacy build an Intent for ConsentsActivity. They put a "CONSENT" extra of "TERMS" or "PRIVACY" and call StartActivityForResult with request code 0. The local is called intentToSendMessage, probably a leftover from copying another handler. Nothing is sent as a message here, so the name misleads anyone reading or debugging the consent flow. I will rename it to a plain intent in both methods.

I am not extracting a shared helper that takes the consent type, even though the two bodies differ only in the extra's value. That refactor is bigger than this cleanup needs. The extra key, its values, the target activity and request code 0 stay exactly as they are, so OnActivityResult and ConsentsActivity need no change. The variable is local, so nothing else refers to it. A test, if any, should confirm that each click still starts ConsentsActivity with the right CONSENT value and request code 0.